Some local variable and parameter names in the config code are misleading. `NotifyObservers` takes one setting but calls its parameter `settings`, and `TryGetFromEnvAsBool` puts a parsed boolean into a variable named `intValue`. The names should say what the values hold, so readers aren't misled. Behaviour stays the same.

`NotifyObservers` is marked synchronized and looks up the callbacks for one `Setting` in `_observersForSetting`. Its parameter is named `settings`, which suggests a collection. In the factory, `TryGetFromEnvAsBool` passes the env value to `bool.TryParse` and writes the result to a variable called `intValue`, most likely left over from an int-parsing helper. Neither is a bug, but both names describe the wrong thing. I'll rename them to `setting` and `boolValue`. That fits how the factory already calls its parameter `setting`.

The names are local to each method, so no callers or signatures outside change. `NotifyObservers` is private and the parameter name only matters inside its body. This is part of a wider naming cleanup in other files, such as `charsRead` and `fileHandleId`. Nothing new needs testing. The existing tests for observer notification and reading booleans from the environment should still pass, and the build should compile cleanly.